When the sunrise or sunset time input changes on the astro scheduler, each zone's adjusted-time feedback (for example ZONE_TIME_ADJUSTED) keeps showing the old time until something else refreshes it. The panel should show the new adjusted time at once, so users see when events will actually fire.

Today the handlers for the sunset and sunrise hour and minute inputs rebuild SUNSET or SUNRISE as hour times 60 plus minutes, then call FNUPDATEASTRO. Nothing in that path re-sends the per-zone time text, so a zone tied to sunset keeps its stale string. There are four spots doing this, two each for sunset and sunrise, and all of them need the same fix. I will call FNALLZONETIMEFEEDBACK right after FNUPDATEASTRO in each one. I could instead fold the refresh into FNUPDATEASTRO itself, but that function is probably called from other places too, and there it might emit extra feedback. Adding the call at the input handlers keeps the effect limited to input changes.

The scheduler test already sets up zone 2 and expects "Time today : 8:15 PM". I will add a later sunset-minute change to 50 and assert that the last ZONE_TIME_ADJUSTED[2] line reads 8:20 PM. The existing check that ZONE_TRIGGER_FB[2] pulses exactly once must still pass, which shows that refreshing the feedback does not re-trigger the zone.